When two profiles are open at the same time in the same browser session (for example, in two tabs), the profile access-item editing page mixes them up. The working list of access items and the module's menu items are kept under one session entry shared by every profile. Editing one profile can overwrite or save the other's pending changes. Each open profile should keep its own pending data. Separately, saving a profile when nothing has been changed should not fail. It should simply go ahead with no changes to apply.

Today the perfilItemAcesso and ItensAcessoModulo properties read and write session under fixed keys. Those keys are "perfilItemAcesso" and "ItensAcessoModulo". Every instance of this page in a session therefore shares one DataTable. If a user opens profile A, then profile B in another tab, B's load replaces A's table. A later postback or Salvar on A then works against B's rows. The same shared-key pattern appears on the user, company, department and audit pages, and the user, company and department ones are being fixed the same way. I'll follow that approach here: append Request.QueryString["Id"] to the key so each profile gets its own slot.

I considered moving the tables into ViewState, which would tie them to the page instance. But these tables can be large, and the rest of the project consistently uses Utilitarios session helpers. Keying by Id is the smallest consistent change. One edge case: with no Id in the query string (a new profile), the suffix is empty. All "new" pages still share a key, the same as today for that case. Two tabs editing the same existing profile also still share one key. That is acceptable since it is the same record.

In Salvar, perfilItemAcesso.GetChanges() returns null when no rows were added, modified or deleted. Passing that null to linhasInseridas.Merge probably throws, so saving an untouched profile fails. I'll guard the merge so linhasInseridas stays empty in that case, and the rest of the save proceeds. A test should open two profiles in one session and check that each page's item list stays independent after postbacks. It should also save a profile with no edits and expect no exception.